When a player taps a rewarded-video button while no video is available, or while offline, the game shows the right alert and plays nothing. But the tap still leaves the game "waiting" for that reward. The next video the player watches from a different screen, such as unlocking rewards on the free-gift screen, is treated as the earlier request and not as its own. A failed attempt should be forgotten completely, so that the next video plays under its own placement and pays its own reward. The interstitial request, show and re-request cycle also needs tests.

When a rewarded video is requested, the screen first raises a flag saying which reward it is for, such as isWatchVideoForInterimDoubleCoin or isWatchVideoForRewardScreen. It then asks the ad helper to show the video. When no video is loaded, the helper logs its events and shows "No Video Available." It handles the offline branch the same way with "NO INTERNET CONNECTION." Neither branch lowers the flags. Whatever the tapping screen set stays true. A later successful video, for example WatchVideoToUnlockRewards on the RewardInterface, probably resolves against the stale flag and is treated as the wrong reward instead of its own Collect_Now placement.

I am clearing every isWatchVideoFor… flag, plus isWatchReviveVideo, in both failure branches, just before the alert. I could make each caller clear its own flag after a failed call. But the callers do not learn that the call failed, and the logic would be copied on every screen. The helper is the one place that knows the attempt went nowhere. It does not know which screen set the flag, so clearing all of them there is simplest and covers callers I have not yet listed. At that point no other video is in progress, because the helper has just found nothing to play, so clearing the others loses nothing.

The test setup already resets some ad state between tests. It now also has to reset isWatchVideoForRewardScreen, or a flag left over from an earlier test could hide the bug. The no-video test grows to cover both failure paths. The interim screen taps with no video, and the gift screen taps while NetworkReachability is NotReachable. It asserts the exact ordered pair of alert texts and that showRewardedVideo is never called. Then connectivity returns, IronSourceEvents reports a video available, and the gift's unlock button is tapped. Exactly one showRewardedVideo call must appear, and it must carry Collect_Now, which proves neither earlier flag leaked through.

I am also adding a test that pins the interstitial cycle as I expect it to behave. A failed load is asked for again. The loaded ad is shown once the InterstitialTimer has run, even though it expires meanwhile. Dismissing it asks for the next one and resets interstitialTimer to zero. Counting only the MoPub calls that end in the interstitial's id, the sequence should read Request, Request, Show, Request.